When a user picks Letter (or Legal) as the target page size in the merge dialog, the merge does not produce Letter-sized output: the size name is looked up in a way that cannot find those sizes. Merging to any listed size should work, so that choosing Letter turns each selected page into a 612 by 792 page showing that page's content, in the order chosen. There should be a test that guards this.

Today the merge form fills cmbPageSize with a keep-original-size entry at index 0, followed by size names. For any index other than 0, it passes the selected text to iTextSharp's PageSize.GetRectangle. That method upper-cases the name before looking it up, so mixed-case names like Letter and Legal are never found, and a merge to those sizes fails. The combo box is a DropDownList, so only the listed names can reach the lookup. I can therefore read the PageSize field whose name is exactly the item's text, through reflection, and cast it to Rectangle. Upper-casing the item text myself would not help, because the fields are named Letter and Legal, not upper-case. I also need to update the comments that say the names go to GetRectangle, so they say the names are PageSize field names.

The test has to check more than the page sizes. Each merged page should be 612 by 792, and it should show the source page that was selected. I make a three-page PDF with widths 100, 110 and 120, select pages "1,3", and merge to "Letter". The dialog should return OK, and the output file "sized等1个文件.pdf" should have only Letter-sized pages. For the content, I read each output page's single XObject template and take its BBox width, which should be 100 and then 120. That pins down both which pages are chosen and their order, not just the page count.